Our UI test classes each carry private copies of the same plumbing: converting a day offset into the program's day number, running SQL on the test herd, answering Mono's message boxes and print/save dialogs through reflection, and opening the main window. The copies already differ in small ways, and a fix in one never reaches the others. The chart tests should rely on the common set of test helpers the other classes use, keeping their private code to what is specific to charts. Every test must check exactly what it checks today.

The chart tests compute `Aujourdhui` themselves by formatting `Today` as "dd-MM-yyyy" and passing it through `Module1.ClassDSADate.DateToJulien`. They answer dialogues through `RepondreCommun`, which uses reflection to read the private `form` field of a `CommonDialog`. It waits on `Application.Idle` until that window is visible, records it in `dialogues`, runs a typing action, and then clicks the window's `AcceptButton`. `RepondreFichier` builds on this by writing the path into the `FileDialog`'s private `fileNameComboBox`. `Ouvrir` sets `Form1.vaani` to Nothing and then calls `OuvrirForm1`. The other test classes have their own versions of the same ideas: `Jour` and `Sql` in `AnimalTests`, `RepondreA`, `RepondreMessage` and `RepondreDialogue` in `InventaireTests`, and inline date conversion and message-text reflection in `OutilsTests`.

This is duplication that has started to drift. `AnimalTests.Jour` takes a `Date`, `InventaireTests.Jour` takes a number of days before today, and `OutilsTests` writes the conversion out inline. I am gathering these helpers into one shared set that every test class calls: `Jour(n)`, `Executer`, `Declencher`, `TexteDuMessage`, `RepondreDialogue` and a path-only `RepondreFichier`. This class's part is to remove its private helpers and call the shared ones.

The shared `RepondreFichier` takes only the path, not the dialog object. I prefer that to a shared version of the `CommonDialog` reflection. The `InventaireTests` approach finds the next visible Mono `DialogForm` by type name in `Application.OpenForms` and presses its accept button, so it needs no knowledge of which component owns the dialog. The print case becomes `RepondreDialogue()`, which does the same job as `RepondreCommun(g.PrintCharte, Sub() Return)` did. `Aujourdhui` becomes `Jour(0)`, which gives the same day number through the shared conversion. `Ouvrir` is dropped for `OuvrirForm1()`, so I need to confirm that the shared opener clears `Form1.vaani` itself. If it does not, a test run after another could inherit stale state.

A few edge cases come from the type-name lookup. It can only be trusted if a single accept is pending at a time. The export loop arms one answer per format ("dsg", "gif", "jpg", "csv") immediately before each `ButtonSaveAs` click, and the open does the same before `ButtonOpen`, so the order stays one-to-one. The print case still expects `InvalidPrinterException` from `ButtonImprimer.PerformClick()` after OK is pressed, and the answering helper must not swallow that exception. `Fermer` still disposes every form in `dialogues`, but nothing here adds to that list any more. I need to check whether the shared helpers track the windows they answer. If they do not, the list and its loop may be dead, or Mono's dialog windows may be left undisposed.

More has to change outside this class. The shared module has to hold the helpers. The `Reflection` import goes from `AnimalTests`. `Sql`, `Appeler`, the local `Jour` and the inline connections go from `AnimalTests` and `InventaireTests`. `OutilsTests` should use `Donnees.Jour` and `TexteDuMessage`. The `BindingFlags` import in this file may no longer be needed once the reflection is gone, and that also wants a look.

No behaviour of the program changes, so the existing tests are the check. The chart tests must still show the options panel redrawing the chart, the four exports being written and read back, the print attempt raising `InvalidPrinterException` with the chart drawn on the page, and the reopened .dsg bringing back "Lait du troupeau", a False legend setting and the same points. The popup and summary test should draw the lactation for the same days as before. If any of these fail with a dialog left waiting, the shared answering helper is the first place to look.